When I process the stock budget and an item has no on-hand quantity recorded (null OnHandQty), that item is dropped from the group's monthly budget without any warning. The group totals come out too low. Such an item should count as zero stock on hand and still be budgeted from its sales and cost.

Right now the on-hand figure for each item comes from `lstrecs[0].OnHandQty.Value`. A negative value becomes 0, but `.Value` on a null nullable throws. The existing comment says this exception is swallowed by the catch below, so the item's contribution never reaches the group total. The fix is to read the value with `GetValueOrDefault()`. Null then becomes 0, and the existing negative check clamps as it does now. I prefer this over wrapping the read in its own null check or a separate try block, because it keeps the one-line expression and its meaning ("treated as 0 when negative or null"). I'll update the comment to match. Only the first row's OnHandQty is used, as before.

The test should add a G1 item whose OnHandQty is forced to NULL, with 2 sold in January at cost 20. With nothing on hand it orders 2 at unit cost 10. January for G1 then rises from 30 to 50 and the total from 60 to 80, and the printout should show 80.